If the program stops while a print-status write is being sent to the shop, that queued row stays InFlight. Every later drain ignores it, so the shop never receives the status change. A later run should pick such a stranded row up again and send it, so that no marked-done item is left unsynced.

Today DrainAsync in the print-status sync service fetches only Pending rows through GetByState. It marks each row InFlight and persists it before the PUT, and ApplyOutcome sets the next state only after the PUT returns. If the process dies between those two points, the row stays InFlight for good, because nothing ever asks for that state again. I can't simply include every InFlight row, because a drain in this same run may hold it right now and sending it twice would be wrong. So I mark the start of the run with a static timestamp taken at type load. An InFlight row whose Changed is earlier than that timestamp must have been left by an earlier process. I append those rows after the Pending ones and cap the combined set at batchSize, so Pending rows still come first. The backoff skip still applies. The other sync service, which drains Unreachable rows, has the same gap for rows it left Pending and needs the matching fix.

The test queues a row and forces it to InFlight with Changed set an hour back, which copies a dead run. It then drains in a fresh scope and asserts that one row drained and that the shop now shows done-print.